The trade and order wrappers no longer build against the current trading-platform interfaces. Trades and orders expose different member names and ways to change them. The wrappers need to work with the platform as it is now, keeping their reported values and quantity handling.

Today the trade wrapper reads trd.AvgOpenPrice for AvgPrice. Its quantity setter records the absolute platform quantity into m_ActualQuantity and then calls m_Trade.SetQuantity and CommitChanges. ITrade now offers AvgPrice and has no way to set the quantity. So I switch the read to AvgPrice and keep recording m_ActualQuantity. I drop the push to the platform, because there is no call I can make instead. The comment should say plainly that the new value is no longer sent. Callers that expect the setter to resize a live trade probably need a look, since that no longer happens.

The order wrapper changes with this. SetQuantity plus CommitChanges, and Change(quantity, price), become ReplaceOrder. State becomes OrderState and Type becomes OrderType. Price is no longer nullable, so the "?? 0" fallbacks and their comments go. Note that ReplaceOrder takes price before quantity, unlike Change. Tests should pin down three things: AvgPrice comes from the platform's AvgPrice, a negative platform quantity still gives a positive Quantity with Short, and setting an order's quantity goes through ReplaceOrder.